The main window no longer builds. Its code is split across two partial-class files, and both define a constructor, an `OnClosed` override and the log stream fields. The two constructors also do different startup work, so only one file sets up the local database and flags the window to close when the database update fails.

The window's buttons for Home, the Arquivo menu, reading the central and sending schedules also have no code-behind handlers.

I want one coherent `MainWindow` that compiles. Startup should redirect console output to the log file, prepare and update the database, and start the calendar timer. Shutdown should clean up once, and the buttons should work.

`MainWindow` is a partial class spread over two files. This half declares `oldOut`, `ostrm` and `writer`, a constructor that points `Console` at the log writer and then starts `ConfigurationManager.inicializaTimerCalendario`, and an `OnClosed` that closes the growl window, restores `Console.Out`, closes the streams and releases the connection. The other half also declares `ostrm` and `writer`, has its own constructor, its own `OnClosed`, the activation and modal-detection handlers, and `should_close`. Duplicate members like these stop the build.

I want each member to have one owner. The other half keeps `OnClosed`, `should_close` and the stream fields, so I drop the duplicate fields and the `OnClosed` override here. That half's `OnClosed` probably restores `oldOut`, so I still need to check that `oldOut` is declared there once this one goes. The constructor stays here. Into it I move the work that only the other constructor did: `USQLite.createNewDatabase`, `connectToDatabase`, and `updateDatabase`, setting `should_close` when the update fails. I place this after the console redirection so database messages reach the log file, and before the timer call. I should also confirm the other file's constructor and its activation and modal helpers are removed, so nothing is defined twice.

The markup probably already references `BotaoHome_Click`, `BotaoMenuBotoes_Click`, `btnLerCentral_Click` and `btnEnviarCentral_Click`, so I add them here. The first two set `ContentSource` to `/Pages/Home.xaml` and `/Pages/Arquivo/Arquivo.xaml`. The last two run `CArquivo.LerCentral` and `CArquivo.EnviarProgramacoes` through the `Locator` resource.

`Utils` becomes a static class, so files with `using ObroTia.Resources.Utils` need that line removed.

A test should check that the project builds, and that `should_close` is set when `updateDatabase` returns false. It should also check that each button navigates to the expected page or executes the expected command.